Several test methods in the DalleRex.Tests import and storage tests start with prefixes such as J3_, J4_J8_, J5_ and J7_. These prefixes are unclear to anyone reading the test list or a failure report, and they probably no longer match anything readers can look up. The tests should have names that describe only the behaviour they check, so that test output reads clearly and stays meaningful over time.

Six of the [Fact] tests carry these codes ahead of a descriptive sentence. Examples are J3_J7_imported_logged_data_is_stored_merged_and_read_back and J5_object_data_for_a_new_site_is_in_the_tree_after_a_reopen. The rest of each name already says what the test checks: logged data storage and merging, blank site names creating sites, virtual sites reading their referenced site's data, event merging by block, and object data nodes. The codes add nothing. I will drop the prefix and capitalise the first word so the names match the other tests in the class, for example Imported_logged_data_is_stored_merged_and_read_back and A_virtual_site_reads_the_data_of_the_site_it_refers_to.

I am not moving the codes into xUnit traits or display names. Nothing in the code shows that anyone filters or reports by them, so keeping them in another form would carry the same unclear labels forward. The test bodies stay as they are, and each still uses TestDatabase the same way, so behaviour coverage does not change. Names only need to be unique within the class, and they stay unique after stripping. I still need to check other files for anything that refers to the old names, such as filter strings in build scripts, CI configuration or documentation. Those probably need the same rename. No new test is needed, because this is a renaming change only.